Several async loaders in the Android client await a service call into a throwaway local and then copy it into a field on the next line. The pending-requests loader does this with a local named notImportantPendingRequests. The pattern adds noise and misleading names. It should be tidied without changing behaviour.

The pending-requests loader first sets employeePendingRequests to null. It then awaits GetEmployeePendingRequestsAsync into a local called notImportantPendingRequests and assigns that local to the field. The local does nothing. Its name suggests the data doesn't matter, which is wrong: this is exactly what ShowEmployeePendingRequests later reads. The same await-into-a-temp-then-copy shape shows up in the pay slips, dashboard, subordinates and self-service sync code, so I'm fixing it everywhere in the same pass.

Assigning the awaited result straight to the field behaves the same. If the call throws, the assignment never happens and the field stays null, which is what the existing comment promises. A null result still stores null. I'm keeping the explicit null-reset before the await, because callers depend on the field being null while the request is in flight. Inlining the call doesn't change evaluation order or the arguments. Any test should only confirm that the field still ends up null on an exception and holds the returned list on success.